The player walks straight through walls, crates, fallen blocks and bombs, because movement ignores what occupies the grid. The player should stop in front of any blocked cell, as enemies do. It must still be able to walk off a bomb it has just dropped beneath itself.

Right now `gehe` adds direction times speed times deltaTime to the position with no check, so nothing in the arena holds the player back. I'll compute the new position first. Then I look at the grid cell half a unit ahead of it in the walking direction, aligned with `grid.AlignVector3`. If that cell is a different one from the cell the player stands on now and it is occupied, the step is dropped. The rotation is still set either way, so the player turns to face the wall. Occupied means a collider tagged "FixeElemente" or "DynamischeElemente" in a small overlap sphere. That covers walls, crates, fallen blocks and bombs once their collider is on.

Skipping the player's own cell is the edge case that matters. A freshly laid bomb sits right there, and without that exception the player would be stuck on it.

A test should walk the player into a wall and check that it stops about half a cell short. It should also check that the player stops before a crate. Finally it should drop a bomb, walk away, then turn back and confirm the player halts before that bomb.